The comments around SetButtonState in this form use state names that no longer exist. The doc comment speaks of a "grid" state, and the Detail and Trace cases carry copied "first edit page" notes about header and detail editing. They should use the actual List, Detail and Trace names so readers can follow which page does what.

The switch in SetButtonState works on ComButtonState.List, Detail and Trace. The comments around it describe something else. The summary says only the "grid" state matters. The Detail case is labelled as the first edit page with header editing for single and multi precision, and the Trace case carries the same label with detail editing. Those notes look copied from another form and do not match the cases under them. The List branch is the one that shows save and export and hides new, delete and the detail buttons, so the summary should name List. Detail is the relation page and Trace is the trace page, so the case comments should say 关联页 and 追溯页. That matches the short Chinese labels other forms use for the same cases.

I am only touching comments. The button visibility assignments stay exactly as they are, and nothing else in the branches changes, so there is no behaviour to test. A build and a read-through are enough. Other forms' SetButtonState comments have the same naming drift, so they need the same pass to stay consistent.